When a 2D shake is not limited to horizontal movement, the vertical component barely moves and ignores the configured amplitude, while horizontal shake scales correctly. Vertical shake should respond to the amplitude setting the same way horizontal does, so shakes look balanced and remain tunable.

In ShakeInfo2D the per-frame offset is built from two Perlin samples, each recentred by subtracting 0.5. The x component is then multiplied by ValidAmout. The y component, used when HoriMoveOnly is false, is not multiplied by anything. So vertical motion always stays within roughly half a unit around zero no matter what amplitude is set. Large amplitudes give wide horizontal and tiny vertical movement, and small amplitudes can make vertical motion bigger than horizontal. The fix is to apply the same ValidAmout factor to the y term inside the non-horizontal branch. The HoriMoveOnly path keeps returning 0.

The delta logic, curOffset minus _prevOffset, stays the same. It works on the scaled value, so the behaviour of returning only the change since the last frame is kept. A test should set a known amplitude, collect the returned deltas over time, and check that the accumulated vertical displacement grows with amplitude in the same way as the horizontal one. It should also check that HoriMoveOnly still gives a zero y delta.